The Phenom plug-in tests repeat the same small helpers in many places. Several test classes each keep a private copy of the lookup that gets a tile layer's PhenomAcquisitionParameters from the data cache through MapsServices. Many tests also repeat the same few lines that give a tile a throwaway 4×4 bitmap so it looks acquired. I want both put in one shared place on the test fixture so every test does them the same way. Test behaviour must stay exactly as it is.

In this test class, the tile-set panel tests call a private static Parameters(layer). It asks MapsServices for ITileLayerDataCache<PhenomAcquisitionParameters> and calls GetParameters(layer). Other test classes have the same one-liner or write the call out inline, and PluginFixture.AddTileLayer uses it too, to set the resolution. A separate copy in each class is easy to let drift. I am moving it onto PluginFixture as a public static Parameters(ITileLayer). That fits better than a base test class, because every test already creates a PluginFixture, so it is the natural shared home. The "set a bitmap so the tile counts as acquired" block goes there too, as a static MarkAcquired(ITile). It keeps the same disposal of the bitmap.

Here the three call sites switch to PluginFixture.Parameters and the private helper goes away. After that, the Maps.Common.Services and DataCache usings are no longer used in this file, so they can go. The fixture needs a using for Maps.Plugins.Interfaces to name ITileLayer and ITile. The other test classes need the same treatment: swap the call sites and drop usings that are now dead. Where a file still calls MapsServices for something else, such as the EDS storage test getting IConfigurationProvider, the using it relies on has to stay.

This is a pure refactor, so the existing assertions are the check. The HFW warning test still has to read 1.5e-3 back through the shared helper after layer.TileHfw is set. The vacuum and frame-count edits still have to be seen by the panel. If those pass unchanged, the shared helper returns the same cached instance as the old private copies did.